Several local names in the password-manager context code don't say what they hold, which makes the key and resource handling harder to read and review. The encrypted resource payload is called `req`, as though it were a request. The folder parameter in the folder-key methods is called `res`, which reads like "resource" or "response" and sits right next to a real response, `resp`. The search sort comparers have similar trouble with odd variable names. I'd like these renamed to say what they are, with no change at all in behaviour, file output or error handling.

Right now the resource save path and `ResourceSaveForMigration` both call `CryptoUtils.SymEncrypt(ri.ResourceData, fi.FolderKey, ProtoBase.Null)` and store the result in a `SymEncryptedBytes` named `req`. The next step calls `GetByteArray()` on it and writes the bytes to `ri.ZenvafenFile`. Nothing is requested here: the value is the ciphertext of the resource data. Anyone skimming either method could reasonably think a request object is being built and sent somewhere. I'll rename it to `encryptedData` in both places, so the two methods stay parallel and still read alike.

The folder-key methods `CreateNewFolderKey`, `SaveExistingFolderKey` and `LoadExistingFolderKey` each take a `Folder` named `res` and, in the same body, a `ResponseModel` or similar named `resp`. Those two names differ by one letter and mean opposite sides of the exchange. In `CreateNewFolderKey` that is a real hazard for later edits: the error branch restores `res.FolderKeyWrapper.Payload` from `previousFolderKey` and copies `resp.Message` into `res.ErrorMessage`, so mixing them up would be easy. Renaming the parameter to `folder` makes each line read as what it is, and `resp` can stay as it is.

I'm choosing a pure rename over anything bigger. For example, the shared encrypt-and-write sequence could be pulled out of the two save methods. That would touch behaviour around the flag clearing, which the comment says happens only after the write succeeds. It would also make this harder to review, so I'll leave the structure alone. The doc comments on these methods describe the behaviour and not the parameter names, so they need no edits.

Edge cases mostly don't apply, because semantics must not move at all. Several things stay exactly as they are: the `??=` default for `ri.ZenvafenFile`; the order of building the envelope, encrypting and writing; the `IsError()` versus `!IsSuccess()` checks; and the fact that `LoadExistingFolderKey` lets `File.ReadAllBytes` throw while only unwrap errors go to `ErrorMessage`. Renaming a parameter does affect C# callers that pass it by name, as in `res: someFolder`. Probably there are none, but I'll search the solution for `res:` at call sites of these three methods before finishing. Reflection or serialization of parameter names is unlikely here, though it's worth the same quick check.

In the same spirit, the sort comparers in `SearchedList` use `firstDocje` and `secondDokje`. Their meaning is unclear and their spelling is inconsistent, so I'll rename them to `first` and `second` in `SortByResourceNameAsc`, the create-date comparer and `SortByResourceTypeAsc`. Each comparison chain keeps its current shape. The name comparer falls back to user name, and the type comparer breaks ties by name only. The culture-sensitive `CompareTo` stays, along with its comment.

For tests, existing coverage should pass unchanged, and that is the main point. If nothing pins these down yet, there are cheap checks worth adding. A round trip of resource save then load should give back the same `ResourceData`. A failed wrap in `CreateNewFolderKey` should leave the prior payload in place, set `ErrorMessage`, and write no file. `SaveExistingFolderKey` should likewise write no file when the wrap fails. The sort comparers should return the same ordering as before for a fixed list, including ties on name, date and type.